The portal's notifications area (notifications, the users each one is addressed to, and the images attached to them) does not have working storage on the portal database, and nothing tests it. Listing should return a page plus a total count, filterable by id and by a date range, newest first. Lookup by a column, editing, and giving a notification to several users should all work. Images should be saved under the configured dossiers folder and be readable again. Deleting a notification that does not exist should be refused with a clear message. This should be covered by a test so it keeps working.

The notifications logic has nothing real to talk to on the portal database yet, so the listing, editing, user assignment and image screens cannot work end to end. I am writing three data classes: one for the notifications, one for the notification/user pairs, and one for the image paths. They follow the same style as the other areas. Each takes a connection string, uses BaseDados for reads and writes, and uses Parametro.Coluna to turn a property name into a column for the lookup-by-column method. The test file already holds similar scenario tests that set up state and restore it in a finally block, so the new test belongs there.

For listing I keep the convention the logic callers already use: id 0 and DateTime.MinValue mean "no filter". I translate MinValue into a null parameter so one SQL filter covers every combination. The same filter feeds a COUNT(*) for totalRegistos and the paged SELECT, so the total counts every matching row, not just the current page. The end date should include the whole day, so I compare Data against dataFim plus one day. Rows are ordered by Data descending and then Id descending, which makes paging deterministic when two notifications share a date.

Insertion returns the new id, or 0 with the database's message on failure. If the model's Data is left at its default, the insert falls back to NOW(), so callers don't have to set it. Update and delete pass a "não existe" message that BaseDados can return when no row is affected. Delete clears the images and user rows for that notification first, so it leaves no orphans. The user table has no id of its own, so its removal needs both the notification id and the user id. GetMaxInId uses COALESCE so an empty table gives 0 instead of failing.

Images are the awkward part. The image table stores only a path. Where that path points comes from the logic layer, probably built from the 'Viaturas;Dossiers;Pasta' global plus a Notificacoes subfolder, and I still need to check exactly how that code builds the path and reads the file back. On Windows the stored path may contain backslashes, so the test should normalise them before comparing prefixes.

The test needs a clean slate: it empties the three tables and points the dossiers global at a temporary folder it deletes first. In the finally block it restores the previous global value, or deletes the key if there was none, escaping quotes when it writes the old value back.

The test should cover all of the following:
- With two notifications dated 1 March and 25 April, a page of size 1 returns the April one and a total of 2.
- A March date range finds the first notification.
- A lookup by Titulo followed by an edit persists the new Mensagem.
- Assigning two users and removing one leaves only user 8.
- Adding an image succeeds, its stored path starts under the temporary folder, and reading it back gives the bytes 1, 2, 3.
- Removing an id that doesn't exist returns false with "não existe".
- GetMaxInId equals the second notification's id.